The UI test helper can only start the app by answering the opening dialog with "new". Because of that, there is no way to test opening a file from the opening dialog. Forms left over from an earlier test also leak into the next one, and a reused modal dialog is answered only once. I want file tests (new, open, save) to run reliably, one after another.

Right now Start always queues a step that clicks lnkNew on frmOpening. It then builds MainForm, shows it and pumps. To test "open from the opening dialog", the caller has to pick the opening action. That action, clicking lnkOpen, brings up the OpenFileDialog, so its file answer has to be queued before Show. I'll add two optional parameters: one replaces the opening step, the other receives the new MainForm before it is shown. A separate entry point would repeat the timer setup, so optional parameters are the better fit. Existing calls to Start() still answer "new".

Two isolation problems also break sequential tests. First, forms from a previous test can still be in Application.OpenForms, so Start disposes all of them first. I copy them to a list before disposing, because the collection changes as they go. Second, OnTick keeps a handled set so it won't answer the same modal twice. A dialog object that is reused, such as a file dialog host or a message box reappearing, would then be skipped. Dropping entries that are no longer Visible fixes this. Tests should check opening via lnkOpen, then via the menu and the tool button in turn, and a save prompt that appears twice.